Several local names and parameters in the update logic say little or mislead: an options iterator called `iter_op`, update entries called `vol`, a flag `issofile` that really means "place this file in the temp folder", a duplicate-check flag `isMath`, and a throwaway dialog result. Readers have to trace each use to learn what the name means, which slows review of code that decides what gets downloaded and where it goes. These should read clearly. What the updater does must not change: same parsing, same downloads, same proxy dialog handling.

The update loader reads the XML with `XPathDocument`. It takes `/update/options` to set `_isRestartApp`, builds an `UpdateFile` for each `/update/files/file` and one for `/update/self`, and runs `EnsureFileNameInFolders` on each name. Each of those objects is called `vol`, which says nothing. The options iterator is `iter_op`. `Add(url, filename, issofile)` scans `DownloadManager.Instance.Downloads` for a matching `ResourceLocation.URL` and sets `isMath` on a hit. When the third argument is true it puts `_tempPath` in front of the filename. Neither `issofile` nor `isMath` tells the reader this.

My plan is a pure rename. `iter_op` becomes `options`, and both `vol` locals become `updateFile`. `isMath` becomes `alreadyAdded`, because that is what the loop finds out. `issofile` becomes `inTempFolder`, because its only effect is choosing `_tempPath + filename` as the path. In the proxy handler, the `result` local is used once, so I compare `proxy.ShowDialog()` to `DialogResult.OK` inline. I'm keeping this to renames, not restructuring. The two `UpdateFile` setup blocks are nearly the same and could share a helper, but one reads from `file` and the other from `self.Current`. Merging them would change the shape of the code in a change meant only to improve readability. The same goes for `_isRestartApp = (value == "true") ? false : true`. That inverted test is unclear and deserves its own look. I'm leaving its logic exactly as it is here, so this change doesn't quietly alter restart behavior.

Scope and edge cases: the two `updateFile` locals live in separate scopes, the `foreach` body and the bare block after `self.MoveNext()`, so reusing the name doesn't clash. `options` doesn't collide with any other local in that method as far as I can see, but I'll check that it doesn't shadow a field. `Add` is private, so only callers in this class matter. They probably pass the flag by position, but I'll search for any named-argument calls using `issofile` and update them.

Related files get the same kind of cleanup. The download list's event handlers take `(object sender, DownloaderEventArgs e)` instead of the swapped `e`/`i`. `AddDownloadToList` takes `downloader`. The selected-downloaders array becomes `downloaders`. The launcher's mutex flag becomes `createdNew`. All of these are local or private, so no public surface changes.

A test should show behavior is identical. Load a sample update document and check that `_files` and `_selfFile` get the same names, versions and URLs, that `EnsureFileNameInFolders` sees the same names, and that `_isRestartApp` takes the same value for `"true"` and for other option values. For `Add`, a second call with a URL already queued must not add another download. With the temp-folder flag true the local path must start with `_tempPath`, and with it false the bare filename must be used.